When a manufacturing journal is entered with a date earlier than journals of the same type that are already saved, the numbers come out of date order. Two problems cause this. The voucher number on a new journal does not follow the voucher date the user picks. Saving does not move the later journals' numbers on. Each journal of a type should keep a distinct number that follows date order, as the other voucher windows are being made to do.

In the manufacturing journal window, DTP_VoucherDate_Validated has an empty body and no Handles clause, so it never runs. Changing the date on a new journal therefore leaves txtVoucherNo showing whatever number it was first given, probably one worked out for another date. After a successful save, the code goes straight to OnMasterSave and LoadVoucher(0). Nothing shifts the numbers of journals of that type dated later. I will follow what the stock journal, physical stock and commission journal windows are getting. The handler will be wired to DTP_VoucherDate.Validated, and for a new voucher it will set txtVoucherNo from GetNewVoucherNumber(DTP_VoucherDate.Value, VoucherTypeID). After a save succeeds, I will call NumberingVoucher.ReNumberVoucherWhenVoucherInsert(MfgJournal.ID) inside a Using block.

Both steps apply only when the window is not in edit mode, so editing an existing journal never renumbers it or the others. Renumbering goes after the Try whose catch shows the error and exits, so a failed save moves nothing. A test should save a journal dated tomorrow, then enter one dated today. Today's journal should take the earlier number, and tomorrow's should move up by one.